The private helper that guards update entries before their transfer, size check, delete and logger copy has a name that hides that it takes a path relative to a base directory. Readers can take it for a general absolute-path check and misuse it. It should be named for what it does, with no change in behaviour.

Today `IsPathInsideDirectory(sBaseDir, sRelativePath)` resolves the second argument against the base and reports whether the result stays inside it. An empty or null base falls back to the current directory, and any exception during resolution counts as outside. The caller passes `PAppUpdatesDirPath` and `lUpdateItemInfo.SourceName`, then logs an error and skips the entry when the check fails. The parameter is already called `sRelativePath`, but the method name says nothing about that. Someone reading only the call site could assume an absolute path is expected, or reuse the helper for one. A longer doc comment is easy to miss at the call site, so I will give the method a name that carries the "relative" meaning itself.

The rename changes no logic, and the base fallback and exception handling stay as they are. Because the method is private static, only this class can call it. I will search the file for any other callers besides the update-entry guard and rename them too. Tests cannot reach the method directly, so the existing behaviour checks should keep passing: an entry whose source name resolves outside the updates directory is logged and skipped, and one inside it goes through.